The reports code no longer matches the shared measurement and data-access APIs it calls, so the report projects fail to build. The volume graph and the other report generators need to work with the current signatures and names again, and keep their behaviour: same volume conversions, axis scaling and unit label, so reports render as before.

The volume graph converts each measurement's Volume from MeasurementStorageUnits.Volume into volumeUnits in three places: for the plotted points in both branches of the loop, and for YAxis1.WorldMax, which is the converted maxValue times 1.05. Its Units property calls MeasurementUnitString with the named argument includeUnitSuffix: false. Against the current MeasurementUtilities, those calls probably no longer resolve. ConvertUnits now seems to take a further boolean, and the parameter of MeasurementUnitString is probably no longer called includeUnitSuffix. I pass true to ConvertUnits at all three sites, so points and axis maximum go through the same conversion. I still need to check what that flag means and confirm that true keeps the current volume results. For the label I pass false positionally rather than guessing the new parameter name.

The other report code needs the same kind of fix: renamed enum members such as mm and cm, and ImageCapture; Information in place of ReportNoteType.TextBoxData; and includeDeleted where returnDeleted was used. A test should check that the volume axis maximum and the plotted values are unchanged for a known unit, and that the Units string still has no suffix.